The Load handler of the customer choice form (the one titled "Selecteer klant") has a garbled, misspelled name that doesn't match the form's own name, FrmCRMCustomerChoice. It should be renamed to follow the form's name, so the designer and the code-behind read consistently and are easy to find.

The form's designer code sets Name to "FrmCRMCustomerChoice", but its Load handler is called FrmLORRALORCustomereChoice_Load. It's unclear where that name came from, and it also misspells "Customer". It is the method that sets up dgvCustomers through a local DataGridView reference. Because the name doesn't follow the usual FormName_Load pattern, anyone searching for the form's load logic will probably miss it.

I'll rename the method to FrmCRMCustomerChoice_Load. The designer's this.Load += new System.EventHandler(...) subscription must change to match, otherwise the build breaks. I'll do it as a plain rename and leave the body alone, so the behavior stays the same. It's a private method, so outside callers are unlikely. Still, I'll search the project for the old name in case a reflection string or another partial class refers to it. There isn't much to test: the project should compile, and opening the form should still fill and set up the customer grid as it does now.